Tapping an animal that has a touch sound but no "touch" animation mutes the background music, and it never comes back. Also, the periodic drag check stops for good once it finds no dragged object or a fish that is moving, so later drags go unchecked. The music should return after the touch sound, and the drag check should keep running.

When `currentSoundControl.TachAudio` has a clip, the touch handler sets `time` to the clip length and broadcasts `SetBackgroundSound` false. The only thing that turns the music back on is `DelayToStopAni`, and that coroutine starts only in the branch where the animation has a "touch" clip. An animal with a sound but no touch animation therefore leaves the background muted. I'll add an else branch that starts `DelayToStopAni(null, time)` when the sound clip exists. That keeps the unmute in one place and avoids a second timer. I still need to check that `DelayToStopAni` tolerates a null animation before it unmutes. I'll also update its comment to say it runs with or without a "touch" animation.

In the drag update, the early returns for a null `dragObject` and for `CheckIsFishMove` leave without scheduling `UpdateCheckOnDraging` again. That method is probably kept alive by re-invoking itself, so these returns end the polling. I'll add `Invoke("UpdateCheckOnDraging", 0.3f)` before both returns. `GesturesAction` has the same two returns and gets the same fix. A test should check two things. First, the background sound is restored after a touch clip on an animal with no touch animation. Second, the drag check keeps firing after a cycle with no drag object or with a moving fish.